In the segment geometry code, the footprint length and width are held in variables named as millimetres, and a comment speaks of "millimetre sizes". The values are probably in feet, the internal length unit. This misleads anyone reading or changing the corner and edge geometry, and could lead to a wrong unit conversion. The names and comment should state the real unit without changing behaviour.

For each segment, the loop normalizes `Direction` and `Normal` into `lengthAxis` and `normalAxis`. It then reads the footprint from `SegmentEffectiveLength.ResolveDimensions` into `lengthMm` and `widthMm`. Those two values go straight into the corner-building call, and `widthMm` also scales `widthAxis` to place the translated start and end points of the edge records. Nothing converts them. Whatever unit the footprint comes in is the unit of the geometry. The parsing code turns millimetre input into `feetValue` by dividing by 304.8, so internal lengths are probably feet. The "Mm" suffix is therefore wrong and invites someone to add a stray 304.8 or 25.4 factor. I still need to confirm what `ResolveDimensions` returns before I commit to the feet naming.

The cleanest fix is to rename the locals to `lengthFeet` and `widthFeet` and reword the comment so it refers to the footprint sizes rather than millimetres. I am choosing this over adding a conversion, because the arithmetic is already consistent and a conversion would break it. Every use has to change together: the corner-building arguments and both `widthAxis.Scale` translations. Mirroring through `mirrorSign` and `IsWidthMirrored` is untouched. This is a pure rename, so existing geometry tests should pass unchanged. A useful test would pin the corner and edge coordinates for a known footprint in feet.